Changing the load behavior on a local-machine registry key fails because the base key it relies on is already closed by the time the subkey is opened. It should work for both 32-bit and 64-bit registry views, so the setting can be applied as intended.

Right now the LocalMachineKey constructor opens the LocalMachine hive for the requested RegistryView with a using declaration and assigns it to BaseKey. When the constructor returns, that using disposes the handle, so BaseKey holds a disposed key. SetLoadBehavior later opens the subkey from BaseKey, and that call runs on a disposed object and probably throws. The fix is to drop the using and keep the view-specific base key open for the life of the object. I am not falling back to the plain Registry.LocalMachine that the base constructor already receives, because that would lose the 32-bit or 64-bit view choice.

Since the handle now lives on, the RegistryKey wrapper should dispose it. I still need to check whether it already does or needs a Dispose path, and whether the other hive subclasses use the same pattern. A test should build a LocalMachineKey for each view and call SetLoadBehavior without an ObjectDisposedException.